The tween helpers in the game's util namespace spell out unit scale by hand in several places. Some use `new Vector3(1f, 1f, 1f)` in the reset-on-kill callbacks, and one uses `new Vector3(1, 1, 1)` as the scale-in target. This repetition is noisy and easy to mistype. Unit scale should be written one consistent, readable way throughout, with no change in behaviour.

Four kill callbacks restore `mono.transform.localScale` to unit scale after their null checks. Each builds a fresh `new Vector3(1f, 1f, 1f)`. The spawn-style helper further down builds `new Vector3(1, 1, 1)` as the target it passes to `DOScale` over 0.4f. These are all the same value written in two different forms, and a reader has to check each one to confirm it really is (1,1,1). Unity's `Vector3.one` gives exactly that vector, so I'll swap it in at all five spots. Assignments and the tween target stay numerically identical, and the null-check early returns are untouched.

I'm leaving the `new Vector3(0,0,0)` literals in that helper alone, both the initial `localScale` and the `DOMove` target. Those could become `Vector3.zero` too, but keeping this edit to the unit-scale cases keeps it narrow. Since `Vector3` is a struct, returning a shared static value carries no aliasing risk. No other code should need to change. A test would only need to confirm that killed tweens still leave scale at one and that the spawn helper still ends at unit scale.